The health-bar drawing code makes a throwaway local alias of the shared 1×1 healthbarTexture and draws through that alias. This adds noise for no benefit. It should draw from the cached texture field directly, with identical on-screen results. This is part of a broader readability cleanup.

When the health bar is drawn, the code lazily creates healthbarTexture as a 1×1 white Texture2D if it does not exist yet. It then copies the field into a local named tex and draws the red background rectangle s1 and the green fill rectangle s2 through that local. The local has no purpose. It always holds the same reference as the field, and nothing reassigns it between the null check and the two Draw calls. Alongside this I am also swapping fully qualified XNA type names for using directives elsewhere. The goal of the whole cleanup is to cut indirection and verbosity without changing behavior.

The simplest fix is to drop tex and pass healthbarTexture straight to both spriteBatch.Draw calls. The rectangles, the colors and the c.HP * 24f / c.MaxHP width calculation all stay exactly as they are. Because only an alias goes away, the risk is minimal. A visual check is enough: each creep should still get a 24-pixel-wide red bar with a green overlay sized in proportion to its HP.